Calling GetModbusPollingSendMessages more than once for the same register type discards the polling requests built by the earlier call, so only the last set of registers of that type is ever polled. Each call should add its requests to the ones already queued.

Right now, before GetModbusPollingSendMessages builds its chunks, it removes every entry in _modbusSendMessages whose byte at 1 + _extendedOffset equals the function code for the register type. That means "replace", not "add". When a caller splits one register type across several dictionaries, for example several blocks of holding registers, each call wipes the requests from the one before. I remove that RemoveAll so each call only appends its runs, and I update the summary to say the class never clears the list. I am not adding a flag to pick between replace and append, because the function code filter is exactly what causes the loss.

The tradeoff is that calling again with the same dictionary now queues duplicate requests. Callers that rebuild their polling set probably need to clear _modbusSendMessages themselves, and I still need to check how they do that. A test should make two calls for the same register type with separate key sets, such as holding 40001 to 40003 and then 40010. It should expect start 0, count 3 and start 9, count 1 to both be present, in call order.